In the grid's group template, the order-link code casts the current row to the PartnerVehicleFlowItemInfo library type and keeps it in a one-letter variable named i. That name says nothing about what it holds and reads like a loop counter, which makes the link-building lines hard to follow. Rename it to something descriptive, with no change in rendered output or behaviour.

The group template reads the data item at context.VisibleIndex and casts it to VECTONX.Library.BELSADEX.Contact.PartnerVehicleFlowItemInfo. It is cast to that fully qualified type because the component has the same name, and this is what makes both IDDoc and DocNumber available. It then renders an anchor whose href is "/sale/orderout/" plus IDDoc and whose text is DocNumber. After the anchor it appends the rest of GroupValueDisplayText, cutting off the first DocNumber.Length characters, bounded by Math.Min and defaulting to 0 when DocNumber is null. All of this works. The only issue is the variable name i, which hides that it is a flow item and invites confusion with an index. I'll rename it to flowItem in the declaration and at every use: the href, the anchor content and the Substring length.

I'm keeping the cast, the sequence numbers 20–23 and the null handling as they are, so the markup does not change. A real rewrite, such as pulling the link rendering into a helper, would be more churn than this needs. Because nothing else in the template should reference the old name, the rename stays local. A rendering test should confirm the href is still /sale/orderout/{IDDoc}, the visible text is still DocNumber, and the trailing group text is unchanged when DocNumber is null.